The HL7 data provider that talks to the Ralvotia message broker has two reliability problems under concurrent use. First, the MSH message control ID comes from a shared counter that is bumped and then read back as two separate steps, so parallel callers can end up sending duplicate or skipped control IDs. Each outgoing header needs a unique ID. Second, when a broker call fails partway through a mailbox poll or a message post, the WCF client is only disposed. A faulted channel then throws again from Close and can hide the real error. Failures should release the channel cleanly and surface the original exception.

Today both `GetNewMessageHeader` and `GetMailBoxRequestMessage` do `_msgId++` and later read `_msgId` again while formatting the MSH segment. That is two races. The increment itself is not atomic, and a second thread can increment between our increment and our read. Two headers can then carry the same control ID, and the broker probably uses that ID to correlate ACKs. I'll use `Interlocked.Increment(ref _msgId)`, keep its return value in a local, and format from that local. Each caller then gets the exact value it produced. This needs `_msgId` to be a field of type int or long that can be passed by ref, which it should be given the `++`. I also need `System.Threading` imported in this file if it isn't already. Wrapping the work in a lock would also fix it, but a single atomic increment is simpler and avoids a lock object used only for this.

The second issue is in the mailbox polling method and in the post method that calls `client.MessageBrokerv2`. Both create a `StartClient` in a `using` block and call `Open` and the service. If Open or a call faults the channel, `Dispose` calls Close on a faulted channel. That throws its own CommunicationObjectFaultedException, which replaces the exception that actually explains the failure. In the polling path there is an outer `catch (CommunicationException ex)`, so it would end up logging or handling the misleading error.

I'll keep the `using` block and put a try/catch inside it. The catch calls `client.Abort()` and rethrows with a bare `throw;` so the stack trace is preserved. After Abort, the Dispose at the end of the `using` block should be a no-op, or at least should not throw. On the success path nothing changes: Dispose still closes the channel gracefully. I'm choosing this over removing the `using` and writing a full Close/Abort pattern by hand because it is the smaller edit and leaves normal cleanup as it is. The outer exception handling in the polling method stays the same and now sees the original exception. In the post method the exception propagates to callers as before.

Tests should cover several cases. Many parallel calls to `GetNewMessageHeader` should yield distinct, consecutive control IDs. Mixing those calls with mailbox requests should not produce a duplicate. A stubbed client whose call throws should let the original exception surface rather than a faulted-state error, and it should confirm Abort was called. The normal success path should still return a populated result.